When a sequence contains null entries, marshaling is wrong in several telegram classes, including the one that writes SeqTsOption. The header announces the full list count, but nulls are skipped when writing, so the reader misparses the telegram. Each sequence header should announce exactly the entries actually written.

Right now Marshal writes NameModel and Uuid, then calls PutSequenceARGHeader with SeqTsOption.Count. The loop that follows writes only the non-null entries, so any null inflates the announced count. The reader then expects one more record per null than the telegram holds and reads past the sequence into whatever comes next. The fix belongs on the writer side. I count only the non-null entries with LINQ's Count predicate, which needs a using for System.Linq. I keep the skipping loop as it is. Throwing on null would break callers that today leave holes in their lists, and compacting the list first would mutate caller state.

The same pattern appears in many sibling telegram classes. Each one needs the identical change, and stale comments saying the header counts nulls need updating. A test should marshal a list with a null in the middle and check that unmarshaling round-trips the non-null entries and the fields after the sequence. The all-null and empty-list cases should produce a zero header.